Opening and then closing the inventory leaves the HUD's quick slot bar out of step with the scene. While the inventory is open it docks the bar under its paper doll and takes over each slot's inspector and click. When it closes it puts the bar back at a fixed place, but the HUD does not start there, so the bar jumps. The inventory's layout also leaves no room for the docked bar. The slots need the parts the inventory sets, and closing the inventory must give each slot its plain click again, so that clicking it uses the slot. A test should hold that.

Today the scene puts the combat quick slots at 230,545. The inventory, as it closes, moves them back to 276,496, so the first open and close shifts the bar. The four ability slots and the pet slot carry a UIButton, a UIMouseEventsHandler and their hotkey, but no UIItemInspector. UIInventory.MoveCombatQuickSlot sets that inspector on each slot, so it probably finds nothing to set. The inventory window also has the items on the right and the paper doll on the left, which leaves no free spot for the docked bar at 475,332. I start the bar at 276,496 and give every slot, the pet's included, a UIItemInspector. I swap the two inventory sides so the paper doll sits on the right, shorten its body slots so the docked bar fits under the avatar's picture, and stop the paper doll side taking hover there. The activity hub's quest icons move from 465 to 515 so they stay right of the bar.

For the test I build a small HUD instead of the full scene. It has a HUDWindow with its CombatQuickSlot container, one slot, and an inventory carrying UIInventory. The HUD stays inactive while its children are added and is switched on afterwards. The slot itself stays inactive so its scripts do not start, and only the bar's layout counts. To fake the docked state after OpenMenu, I set the button's click to OnDroppedOnNoObject and its data to an item name, as a drop would. Then QuitMenu must restore RegisterMouseClick with the slot's index as text ("0"), because RegisterMouseClick parses that data. The bar must also be back at 276,496.

The Widget and Unsubscribe helpers in ConfirmationWindowTests become internal so this test can reuse them. Cleanup unsubscribes the HUD's toaster proxy, destroys the HUD and steps the player, so no handlers outlive the test.